The shared contract library IPrileMex now names the Notarnet link interface IEnlaceLorvivex, and its folders interface ICarpetasELorvivex. ClsEnlaceNotarnet still declares itself against the old names, so it no longer lines up with the contract that callers code against. It needs to implement the renamed interface with every member it already exposes. COM clients must not notice: the class name, its GUIDs and CreateObject("NotarnetConfig.ClsEnlaceNotarnet") followed by setting DirectorioRaizConf all keep working as they do today.

ClsEnlaceNotarnet is the entry point of the configuration component. It is a ComClass with three fixed GUIDs and declares Implements IEnlaceNotarnet. Every public member ties itself to that interface by name: AssemblyName, Nombre, Version, Path, DirectorioRaizConf, TituloVentana, the child accessors from Carpetas through ContadoresImpresion, and AbrirConfDirectorios. Carpetas is typed as ICarpetasENotarnet. The doc comment at the top also tells clients to declare their variable as PrileMex.IPrileMex.IEnlaceNotarnet.

The need comes from the interface assembly. IPrileMex now publishes the contract as IEnlaceLorvivex and the folders contract as ICarpetasELorvivex. A class that implements the old name no longer matches what consumers hold. Each Implements clause has to point at the interface as it is now called, and member-level clauses in VB have to name the interface qualifier exactly.

I am keeping this a pure rename. I could keep IEnlaceNotarnet alongside it, or put an adapter class in between, but either route keeps a second contract alive and doubles every member mapping. The class name, the ComClass GUIDs and the ProgID that clients pass to CreateObject stay as they are, so nothing already registered has to change. Only the interface qualifier in each Implements clause, the declared type of Carpetas and the type named in the doc comment example change. The Get bodies and AbrirConfDirectorios stay exactly as they are.

Not every type in this file moves. Otros still returns IOtrosENotarnet. ClsOtrosENotarnet still implements IOtrosENotarnet, so I am leaving that return type alone. Only the qualifier on its Implements clause changes. I still need to confirm that IPrileMex declares IEnlaceLorvivex.Otros with that same return type. If it doesn't, the member won't bind. The same check applies to Archivos, Notarios, Notaria and the other child types, which keep their current names here. Carpetas must return exactly ICarpetasELorvivex, and that only compiles if ClsCarpetasENotarnet implements the renamed folders interface.

Other files have to move with this one. ClsCarpetasENotarnet switches to IPrileMex.ICarpetasELorvivex, including the nested ICarpetasParrafos, ICarpetasModelos and ICarpetasInstalar types it returns. ClsInisNotarnet moves to IInisLorvivex. Its extra Guid attribute just repeated the ComClass class ID, so it goes along with the ClassInterface(None) attribute, and the ComClass GUIDs stay. I should also look for any other caller or cast in the solution that still names IEnlaceNotarnet or ICarpetasENotarnet. frmConfDirectorios receives Me, so I need to check what type its constructor parameter expects.

A test should build the class and reach it through an IEnlaceLorvivex reference after setting DirectorioRaizConf. It should check that Carpetas comes back as ICarpetasELorvivex and that Otros, Archivos and the other child accessors are not Nothing. It should also pin down that Nombre is still the text before the first comma of AssemblyName. A COM-level check should confirm that the ProgID and ClassId are unchanged, that CreateObject still returns a working object, and that the TituloVentana round trip still reads "Título Ventana" / "Título" with "" as its default.